Callers that need to know which permission guards editing a location, or moving it under another location, currently have to work it out from the location's type themselves. We want one place that answers this for each location type, so the rules stay consistent across devices, work locations and the organization.

The LocationTypes extension class already answers questions about a type, such as IsLeafOnly, IsDevice and IsParentTypeValid. It does not say which Permissions value a given action needs. There are edit permissions for devices, work locations and the organization (LocationDeviceEdit, LocationWorkEdit, LocationOrgEdit). There are move permissions only for devices and work locations (LocationDeviceMove, LocationWorkMove). That gap is the awkward case. Moving an organization-level location has no permission of its own, so I map it to LocationOrgEdit rather than invent a new permission.

I check IsDevice first so that every device subtype falls into one branch. WorkLocation is singled out next, and everything else falls through to the organization permissions. A type that is neither a device nor a work location will therefore get the org permissions, which I should confirm is intended. Existing code that picks these permissions inline probably ought to call the new helpers, and that still needs a look. A test should pin the mapping for each type, especially the move permission falling back to LocationOrgEdit.